The simulation's physical-quantity settings still refer to quantity kinds that the reworked quantity list no longer has. The default quantity, the isothermal test, the "plotted against time" test and the titration check should all use the current quantities. Then rate curves go against concentration, temperature runs count as non-isothermal, and titration data is handled.

Today GrandeurPhysique defaults Grandeur to GRANDEUR.QUANTITE. IsIsotherme is true unless the quantity is TEMPERATURE. IsFdeT excludes TAUXCONVERSION and VOLUMEMELANGE. TraiteInfoDosage clears the titration fields unless the quantity is DOSE. The GRANDEUR set has been reworked, and the entry class and simulation setup now use names such as TEMPS, CONCENTRATION, CONCENTRATIONS, PRESSION and VOLUME_GAZ. These old names no longer match. Mapping each test to its new counterpart is the direct fix. The default becomes N, the temperature test uses TEMPERATUREC, and the titration test uses DOSAGE.

IsFdeT needs real thought, not only a rename. The setup code picks the x axis as TEMPS when IsFdeT is true and CONCENTRATION otherwise. So the quantities that must return false are the rate-versus-concentration ones, VITESSE_FDE_CONCENTRATION and VITESSE_INITIALE, not conversion rate or mixture volume. I should check whether the reworked set also has a kelvin temperature that IsIsotherme ought to exclude. Tests should pin down these points. A default GrandeurPhysique reports N. Each rate quantity gives IsFdeT false. TEMPERATUREC gives IsIsotherme false. TraiteInfoDosage empties EquationDosage, EspeceDosante and EspeceDosee for any quantity other than DOSAGE.